When a batch force-uninstall leaves several programs needing a restart, only the last one is remembered for resuming after reboot. Every program in the batch that needs a restart should be kept pending. Otherwise the others are silently dropped and never finished.

Today JsonPendingUninstallStore.SaveAsync writes a file holding only the entry it is given, as its doc comment says. When RebootResumeService.RecordAsync records a batch, each save replaces the previous one, so ListAsync afterwards returns a single program. I want the store to merge instead. It should read the existing entries, drop any earlier entry with the same Application.Id, append the new one, and write that through the existing temp-file-and-move path. Matching on Id keeps a re-recorded program from appearing twice, and the merge preserves insertion order. The doc comment also has to say the file is added to, not rewritten.

The test runs RecordAsync over a batch of two programs, "Foo" and "Bar", using the CountingScheduler and FixedClock fakes. It then reads the file back through a fresh store and asserts that the Ids come back as exactly Foo then Bar. That checks both that nothing is lost and that the order holds.